The terminal tests have their own private check for whether a clip is really audible: some source is playing it and its samples reach a level above near-silence. The red-light test repeats the same idea inline, and its sample buffer only fits a mono clip. Both test classes should share one check so they all judge "audible" the same way, and stereo clips are covered too.

Right now TerminalTests holds a static Sounding(AudioClip) helper. It finds any AudioSource whose clip matches and isPlaying. It then reads clip.samples * clip.channels floats with GetData and returns true when the max is over 0.05f. RedLightTests does the same check by hand on the hum source, but it sizes its buffer as hum.clip.samples, without multiplying by channels. That probably reads only part of the data for a stereo clip. The logic itself is fine. It just sits in the wrong place, and the second copy has already drifted. The shared test host is the obvious home, because both test classes already use TestHost for the log and the meter. I'll move the method there unchanged, add System.Linq to that file for FirstOrDefault and Max, and call TestHost.Sounding from both the typing and alert asserts in the terminal tests.

One semantic difference needs checking in the red-light test. It currently checks hum.isPlaying on the exact source it found with Single. The shared helper instead accepts any playing source that carries the same clip. For the avenger hum that should come to the same thing, but it is slightly looser. The tests keep the same thresholds, so no expected behavior changes. They should still fail when a clip is silent or not playing.